When one table fails during a legacy database migration, the failure is only logged and the migration otherwise reports success, so callers go on to open a half-migrated store. The migration should still stop before that table's version is set and still log the failure, but it must then fail loudly so callers notice.

Today the migration code catches the error for a table such as w1Verify, writes "Migration of w1Verify failed." to the log, stops before setting that table's version, and then returns normally. The existing test relies on this: it passes the result of Migrate straight to Open as if nothing went wrong. The stopping and the logging are right. Swallowing the error is the problem, because a caller cannot tell a partial store from a complete one. My plan is to keep the catch for logging and rethrow the original exception unchanged afterwards. I prefer this to returning a status or null, which every caller would have to remember to check, and to wrapping it, which would hide the real cause.

The test needs to pin this down. With this fixture the failure is probably an IndexOutOfRangeException from reading the w1Verify row, so the test should assert that exact type around the Migrate call. Because Migrate now throws instead of returning a value, the test then opens "store.db" directly. It should still check for the log line and that UserSchemaVersion is not 0, which shows the work done before the failure is kept. I also need to look at the other callers of Migrate, since they probably expect it never to throw and now need to handle the failure.